The EGAIS query form's "send to EGAIS" button is typed as an ordinary Apply button. The same is true of similar action buttons elsewhere, which use a scattered mix of button types. An action that submits data to the external EGAIS system should be treated as a sensitive action, and its type should be consistent across forms.

In this form, buttonSendToEgais is an ActiveButton whose Type is ActiveButtonType.Apply. Types across the UI are chosen inconsistently. The other EGAIS query form uses None for the same button. Refresh buttons variously use None, Control, Standard, Refresh, or OnlyBrarovoAdministrator. The Type probably drives how the button is enabled or permission-checked, so that mix matters. Sending a request to EGAIS is a consequential external action, not a routine apply, so I am setting it to SensitiveButton. That matches what I am doing for the sibling send button, the organization request button, and the forced replication toggles. Refresh buttons get RefreshButton instead.

This is only a designer property, so the Click handler and the resources stay unchanged. I still need to check how ActiveButton interprets SensitiveButton at runtime, and confirm that users who legitimately send to EGAIS keep access. A test should confirm that the button's Type is SensitiveButton and that clicking still reaches buttonSendToEgais_Click.